The GPS popup at the three-seat table misbehaves when it is opened more than once or with empty seats. It renames the seat objects to player ids, so a later open, or anything that looks a seat up by name, finds the wrong object. Distance labels for an empty seat can be worked out from an old id left on the seat. Each open should start fresh: seats keep their names, empty seats read "等待玩家", and labels come only from the players in the room now.

Today Init walks playertran by child index. It sets every "name" label to "等待玩家", then renames each occupied seat's GameObject to that player's userId and reads those object names back as ids for the pair distances. The labels come from uabeltran.GetChild(k). This has two problems. Renaming the seats loses their real names, player0 to player2. A seat that is empty on a later open still carries the id it got last time, so fanhuimishu is fed a stale player. Depending on child order also breaks if the hierarchy ever gains an extra child.

I'll find each seat by name ("player" + i) and each label by name ("label" + k), as the prefab provides them, including for blank placeholders. The ids go into a local array of three instead of object names, so no seat object in the scene is renamed. An empty seat gets the waiting text and leaves its id slot null. I still need to check that fanhuimishu copes with a null id without throwing, and what text it gives then. The red-for-"开" colouring stays as it is. A test should open the popup with fewer than three players, then again with a different room. It should check that seat names are unchanged, empty seats show "等待玩家", and no label reflects a player from the earlier room.